When Haraesvelgu starts its fireball attack while facing away from the side it must attack from, it plays the wrong turn animation. For example, facing left and turning to face right shows the opposite turn. Its other turns already use the correct one. The ball attack should play the matching turn so the boss doesn't visibly snap or mirror mid-turn.

In `startBallAttack`, each side branch sets `targetPos.x` to just inside `myView.LimitRight` or `myView.LimitLeft`. If `MoveDirection != dir`, the branch calls `mainSS.setAnime` with a turn clip and sets `turnCheck`. The branch that moves to the right limit plays `turnId`, and the branch that moves to the left limit plays `turnId + 1`. That pairing is reversed compared with how the boss's other turns probably choose between the two clips. So a boss facing left that turns right gets the wrong clip. The fix is to swap the two indices between the branches. I'd rather do that than remap `turnId` itself, since other turn code likely depends on that layout and I still need to check it. When the boss already faces `dir`, no turn plays, and that stays as it is.

A test should place the boss, confirm it faces LEFT, and invoke the private `startBallAttack` with RIGHT through reflection. It should then assert that the sprite root's current animation name is "turnL".